Every test fixture that needs a fresh start clears the cached GameData by hand, and none of them reset TopPopTipUI, so a tip queued or left busy by one test can leak into the next. Each test should begin as a new process: saved data read again, and no top tip queued or showing.

Right now the EngineTest constructor calls EngineLoop.Reset, sets up a temporary DataPath and sends console output to its log. The GameData singleton's static "instance" field survives between tests, so ProfileServerTests, TournamentServerTests, AccountTests, ShopTests, NetworkTests, MailTests and MatchTests each null it through reflection themselves. TopPopTipUI keeps a static "queue" and a busy state. Nothing clears either, so leftover tips from an earlier test could change what a later one sees. I'll move the GameData reset into the base constructor, clear the TopPopTipUI queue, and call TopPopTipUI.SetBusy(false). Then I'll drop the per-fixture copies. Doing it once in the base class means new fixtures can't forget it.

One thing to check: the reset runs before DataPath is pointed at the new temporary folder. That should be fine if GameData loads lazily on first access. I'll look at how it loads to confirm. I'm casting the queue to Queue<object>, and that only works if the field really has that type. I'll check that too, because a mismatch would throw in every test's constructor. A test should queue a tip in one case and then assert that the next case starts with an empty queue and not busy.